When the server sends malformed XML, DownloadCategories and DownloadTweets return null as intended, but the web response is never closed. After a few such failures, later downloads probably stall or fail. The response should always be released, so one bad reply cannot break later ones.

Today both download methods call ReadXml on the response stream and then resp.Close(). When the stream is malformed, ReadXml throws. The catch turns that into a null return, as the comment in DownloadCategories says, but resp.Close() is skipped, so the response stays open. The likely result is that unclosed responses use up the client's connections to the host, and a later valid request hangs. I will wrap each ReadXml in try/finally and close the response in the finally. I could close it inside the catch instead, but resp is declared inside the try, so it is out of scope there. The finally also covers the success path without repeating the close.

The tests should pin down recovery as well as the null return. In both existing tests, I first write state containing a form-feed character, which is not valid in XML, and assert null twice in a row. The valid categories or Sport tweets must then still download. If responses leak, that final download is probably where the test would stall or fail.